The school menu window calls `SetEnable` on its menu items using the named argument `enable:`. That ties the window to the exact parameter name in `SchoolMenuItem`, so the window stops building whenever that name differs. The calls should compile regardless of the parameter's name. Enabling and disabling items under the room-1 lock must behave exactly as it does now.

When room 1 is still locked (`GetRoom1Flag() == 0`), the window shows the first explanation text and disables menu slots 1 and 2. Otherwise it shows the second text and enables them. The paging code also disables every unfocused slot again under the same lock check. Every one of these calls passes a literal boolean as `enable: true` or `enable: false`. Because the argument is named, it compiles only while `SchoolMenuItem.SetEnable` has a parameter called `enable`. The surrounding work probably touches that signature, or a toolchain that handles named arguments poorly, so that binding is where it breaks.

I'll pass the boolean positionally and keep the values, the order and the conditions as they are. I won't change `SetEnable` itself or add an overload. Positional passing is the smallest change and works whatever the parameter is called. The one thing that could go wrong is `SetEnable` gaining a different first parameter or an ambiguous overload, so I still need to check its current declaration. I should also search for other named `enable:` call sites elsewhere. A test should confirm that slots 1 and 2 are disabled while the room-1 flag is 0 and enabled otherwise. It should also confirm that unfocused slots stay disabled after paging while the room is locked.